The exception metaclasses have factory overrides under an unclear name, __n44d8890f883820620ec58307. Each one builds the specific exception from one of three argument lists: a message, nothing, or a message plus inner exception. Because of the name, code that creates an exception through its class reference is hard to read and hard to find. The factory methods should carry a readable name that says what they do. Their behavior should not change.

In EIdNumberInvalid and EIdDisconnectedProbablyIdledOut, each metaclass overrides three overloads of __n44d8890f883820620ec58307. One takes string AMsg, one takes nothing, and one takes a message and an inner exception. Each builds the concrete exception with the matching constructor and returns it as object. The doc comment above them in EIdNumberInvalid already describes them as the create overloads, one per constructor. I will rename all three to Create, so the name says what the comment says. The bodies stay exactly as they are.

These are overrides, so the base metaclass's virtual declarations probably need the same rename. So does every other exception metaclass: EIdOTPSASLException, EIdDnsResolverError, EIdSASLException, EIdSASLMechNeeded, EIdTCPServerError and others. Otherwise the override no longer matches and the build fails. I also need to check that any callers of the old name are updated. A wrapper keeping the old name is not worth it, because the old name tells a reader nothing. A test should create each exception through its metaclass with all three overloads. It should check that the result is the concrete type, with the message and inner exception intact.